The animation components hook up to health, external-force and AI events by wrapping each handler in an explicitly constructed delegate, on both subscribe and unsubscribe. It is noisy, repeats each delegate type by hand, and is out of step with how the rest of the codebase writes event wiring. Clean this up in BasicAnimation and its BlinkAnimation subclass without changing which handlers fire or when.

Today BasicAnimation subscribes OnDeath and OnDamage to health with new Action<Damage>(...), OnKnockBack to externalForces with new Action(...), and OnWalk, OnAttack and OnJump to ai the same way. OnDestroy then unsubscribes with freshly constructed delegates. That works because delegate removal compares by target and method rather than by reference, but the explicit construction adds nothing. It also hard-codes the delegate type at every site, so any change to an event's signature means editing every line. BlinkAnimation does the same for blinkAi.OnTeleport with a fully qualified System.Action.

I'll switch every site to method group conversion, so the compiler infers the delegate type from the event. That means the OnDestroy pairs, and the BlinkAnimation pair, have to change too. Removal still matches because the target is this and the method is the same. One edge case worth keeping in mind is the virtual handlers. A method group on a virtual method binds to the most-derived override, exactly as the explicit constructor did, so subclass overrides keep working. After this, BasicAnimation probably no longer needs its System using for Action, but that needs a check. A test should confirm each handler still fires once after setup and no longer fires after OnDestroy.